The voice command test only checks a VoiceCommandHandler that it builds itself, feeding it hand-written keywords. It never shows that the real scene listens for speech or that a spoken keyword reaches the application. The wanted test runs inside the assembled main scene and shows three things. The scene's recognizer is already listening when the scene starts. A spoken keyword such as "Toggle Cutplane", in any letter case, runs the main view model's command of that name, while unknown phrases do nothing. Once recognition stops, speech no longer acts.

Today the test creates a MicrosoftKeywordRecognizer and a VoiceCommandHandler, adds "Next Camera" and "Undo" keywords with lambdas that write to a list, starts recognition, raises phrases and checks the list. That covers the handler's own mechanics: case-insensitive matching, ignoring unknown phrases, and going deaf after StopRecognition. It says nothing about whether the application registers any keywords or starts listening. The scene's powerwall part now exposes a VoiceCommands handler that listens from the scene's start, with each keyword running the view model command it names. So the test can derive from MainSceneFixture and drive the real wiring. The powerwall and tracked-object tests are moving onto that fixture as well.

I get the underlying fake KeywordRecognizer by casting Scene.VoiceCommands.KeywordRecognizer to MicrosoftKeywordRecognizer. I assert IsRunning without calling StartRecognition, which pins the "listening from the start" promise. I check that Keywords includes "Toggle Cutplane" with Has.Member rather than an exact list, because the scene probably registers many commands and I don't want the test to break each time one is added. For the observable effect I read Scene.Cutplane.CutplaneIsActive. Raising "toggle cutplane" in lowercase should switch it on. "Redo" should change nothing. "Toggle Cutplane" should switch it back off, which also shows the command really toggles.

After Scene.VoiceCommands.StopRecognition I raise the phrase again on the same recognizer reference and expect the cut plane to stay off. That pins the detaching behaviour against the scene's handler rather than a test-built one. The List import goes and the fixture's namespace comes in. System stays because the other test in the file may still need it.